The handler that strips a quoted segment from the file path typed into the open-file dialog uses cryptic locals named `loc`, `loc2` and `d`. The quote-stripping logic is hard to follow and review. It should read clearly, with no change in behavior.

In MyOpenFileDialogControl_FileNameChanged, the code looks for the first double quote in filePath. If a second quote exists after it, it rebuilds filePath from everything before the first quote plus the text between the two quotes. Anything after the closing quote is dropped. The logic works, but `loc`, `loc2` and `d` say nothing about their roles, so a reader has to trace the index math to see that they are the opening quote, the closing quote and the prefix. I'm renaming them to openQuote, closeQuote and prefix. I'm keeping the structure as is rather than rewriting it, so nothing else shifts.

The edge cases stay identical. No quote, or a single quote, leaves filePath untouched, because the guard still needs closeQuote to be greater than openQuote. The substring bounds are unchanged, so text after the closing quote is still discarded. A test should pin this down by feeding paths with zero, one and two quotes and checking the resulting filePath.